The sprite-ordering controller uses names that say nothing about what they hold. The field collecting the SpriteRenderer children of the item map and the event objects is called `list`, and the camera position in the sort routine is called `a`. A reader has to trace the code to see that one holds sortable sprite objects and the other is the camera's position. I want these renamed to say what they contain, as part of a wider naming cleanup across the project. Behaviour must stay exactly the same: the same objects collected, the same depth ordering, the same culling against the camera bounds.

In Start, the controller walks the children of itemMap and eventObjects and adds each child that has a SpriteRenderer to a private `list`. Sort then orders that collection with Compare. It reads the main camera's localPosition into a Vector2 named `a` and derives right, left, top and bottom from horizontalLimit and verticalLimit. For each element it sets z to -i * 0.01f. For objects marked isStatic, it activates those whose x and y fall within the inclusive bounds and deactivates the rest. Nothing is broken. The two names simply hide intent: `list` repeats its type instead of naming its contents, and `a` is meaningless next to well-named neighbours like right and left.

I will name the field spriteObjects, since membership is decided by having a SpriteRenderer, and the local cameraPosition. I considered a name tied to the sorting, but what's in the collection is sprite-bearing objects, and the sorting is what Sort does to them. It can't be cameraBounds either, because it is only the centre point. The field is private and the local is scoped to Sort, so no other script or serialized data depends on these names. Still, other code in this class outside the visible portion, such as whatever calls Sort, probably deserves a quick check for leftover references to `list`. Unity won't lose inspector values here, because neither name is serialized.

Edge cases don't shift. The bounds comparisons stay inclusive (>= and <=), and the z spacing and the isStatic gate are unchanged. The reused `position` field keeps its name, because it already reads clearly. The same cleanup touches other scripts, for example the camera that was active before the menu, totalSeconds in the timer, and index and digit in the lock. Each rename stays local to its own file.

There is no behaviour to newly pin down. A useful regression check would build a scene with a few sprite children under both parents, move the camera, call Sort, and assert the resulting z values and active states. That confirms the rename compiled cleanly and kept the ordering and culling as before.